The client resolves services through several differently named entry points: TmComposition.DependencyResolver, Dependency.Container, Resolver, DependencyManager and DependencyResolver.Instance.Kernel. This makes lookups hard to find and hard to change. Every lookup should go through one consistent locator so the container can be reasoned about and swapped in one place.

In the menu tooltip code, the ImageService, TooltipBuilder and TooltipItemBuilder properties resolve lazily through TmComposition.DependencyResolver.Get on first use and cache the result in their backing fields. Neighbouring client classes use other spellings for the same lookup: Dependency.Container.Get in the ribbon menu code, Resolver.Resolve and Resolver.GetService in the IoPanel and selection form code, DependencyManager.Resolve, and DependencyResolver.Instance.Kernel.Get in import. None of these call sites has a reason to differ, so they should all go through ServiceLocator.

I only swap the resolver and keep the lazy `??` caching as it is. That keeps the deliberate defer-to-first-use timing that the comment describes, so I am not turning these into constructor-time lookups the way the ribbon fields already are. Other call sites that use the old names still need a look so none is left behind. Each call site keeps its current method name (Get, Resolve or GetService), so ServiceLocator probably has to expose all three. A test should check that each property resolves a registered service and returns the same instance on repeated access.